The predicate overload of `FindParent` on `DependencyObject` never tests the element it is called on. It starts at the first parent, so a match on the element itself is missed. It should test the element first, the way LorsaRa.Common.Helper.FindParent's predicate overload already does, so both helpers give the same answer.

Right now `FindParent(DependencyObject, Predicate<DependencyObject>)` returns `d?.Parents().FirstOrDefault(...)`. `Parents()` starts above `d`, so the predicate never sees `d`. A caller that asks "this element or its nearest ancestor" gets the ancestor, or null, even when `d` itself matches. The common helper's predicate overload counts the element itself, so the two disagree. I'll put `d` in front of its parents and run the predicate over that whole sequence. For a null `d` it still returns null.

I'm leaving the typed `FindParent<T>` alone, because it still looks only at parents and callers of it probably depend on that. A doc comment on the predicate overload will say how the two differ. I'll need to look at the existing callers of the predicate overload, since some may have counted on `d` being skipped.

Tests should cover three cases: a predicate matching `d` returns `d`; a predicate matching only an ancestor returns the nearest one; a null input returns null.